When an application is installed with sa as both the install user and the application user, the installer locks sa with the application's password. Nothing today checks that this password still works after the SQL Server service's process ends and the installer starts the service again, as happens when the computer restarts. If sa's password does not hold across such a restart, the installed application can no longer log in. A test should show that sa still logs in with the application's password after the service is restarted.

The tests read service information from the file named by the SERVICE_STATES environment variable. ServiceState finds the line starting with the service name and an equals sign, splits it on '=' and ' ', and always returns the element at index 1, which is the status. To simulate a restart I also need the service's process id, which probably sits in the next field of that line. The smallest change is an optional index parameter that defaults to 1, so existing callers keep getting the status and the new test asks for index 2.

The test sets DB.USER and DB.INSTALLUSER to sa and DB.INSTALLPWD to sa's current password, then runs GenerateDatabase. It kills the service process found through the process id and waits up to 10000 ms for /proc/<pid> to disappear. That check assumes a Linux-style /proc, which is probably where these tests run. It then clears the connection pools so stale connections do not hide a failed login, calls installer.StartService("MSSQL$VALROVIO"), and asserts that sa logs in with "Example.db1". The test assumes this is the application password that GenerateDatabase gives sa, which is worth confirming. Killing the real process is closer to a reboot than stopping the service through the installer, because the installer gets no chance to do any clean shutdown work.

Other tests depend on sa's original password, so a finally block always restores it with ChangePassword, from "Example.db1" back to sa["DB.PWD"], using the login and "Install.pw1" credentials. The file needs using directives for System.Diagnostics (Process) and System.Threading (SpinWait). The test must pin down that the password survives the restart, not merely that the service comes back up.